Typing something that is not a number, such as "1x", into the device-address field for the service link and pressing Set should not break the tool. It should refuse the entry with a clear error, keep the current address and keep the link up.

The handler behind button_SetDeviceAddressForServiceCom probably converts textBox_DeviceAddressForServiceCom.Text with a Convert call. That still needs a look, but if it does, "1x" raises a FormatException out of a button click instead of telling the user what is wrong. The parameter fields and the Set Address panel are getting the same treatment. They parse with TryParse and, on failure, show a MessageBox titled "Error" and return before anything is sent. I follow that pattern here rather than wrapping the click in a try/catch, so the message matches the others. The message text is "Device to be Addressed must be a number." The check must run before the label or the stored address changes.

The existing test already sets the address to "1" and waits for Module1.ServiceComOK. I extend it. It enters "1x", clicks while answering the message box, and checks that exactly one message arrives with the text "Error: Device to be Addressed must be a number.". It also checks that label_DeviceAddressForServiceCom still reads "1" and that ServiceComOK is still true, so a bad entry neither changes the address nor drops the link.